The store processor can issue a query request but has no way to finish it. When a query's asynchronous web request completes, nothing reads the response or passes it on. Query results should reach the existing response handling with their response type and state. Connectivity failures should be reported the same way other store requests report them.

The processor base already has a callback path for asynchronous requests. A RequestState carries the WebRequest, the ResponseType and the caller's state, and failures go to HandleError with the "Store_Processor_Base_Connectivity_Error" key. Query requests need their own completion handler. It pulls the RequestState from IAsyncResult.AsyncState, calls EndGetResponse on the stored request, and forwards the response stream to OnResponseReceived with the original response type and state. Everything sits inside a try/catch that reports through HandleError. Keeping the same error key and the same forwarding as the existing handler keeps the behaviour consistent, and I add it as a separate method rather than bending the existing callback to suit queries. The name QueryResponseCallbak keeps a misspelling. Callers will have to use that exact name unless I correct it before other files depend on it.

The calling side probably still needs to pass this method to BeginGetResponse when it starts a query, with a RequestState as the async state. I need to check that in the query-issuing code. If AsyncState is not a RequestState, the cast yields null. The resulting exception is caught and reported as a connectivity error, which hides a programming mistake. A test should pin down two things. A successful query response must reach OnResponseReceived with the right ResponseType and state. A failing request must call HandleError with the connectivity key.